The dialogue tests leave two behaviours unchecked. When a dialogue line ends with a trailing semicolon, the empty last segment should add nothing: the line "2f a;rightT b;0f c;30f d;" should read "abcd", and the next line, "normal end", should then show as "end\n". Also, when startHug(11) follows startHug(10) in the same dialogue step, the left hand should end up on the h1GoalLTop goal. Without tests for both, a regression in how lines are split, or in where the hands are placed between hugs, could go unnoticed.

The command test builds a script whose third line is "2f a;rightT b;0f c;30f d". It checks the font style, size and alignment left by the last segment, but never the displayed text, and it never moves to a following line. I am adding a trailing ";" to that line and a fourth line, "normal end". The test will assert that the text reads "abcd" before continuing. After Game.Continue() and about half a second of typing, it should read "end\n". This covers two risks. An empty final segment could be read as a command or insert stray text, and a trailing separator could spill into the next line. The expected "end\n" with the newline follows the dialogue manager's current output format. I will confirm that format against S_DialogueManager rather than guess at it.

The events test fires a group of commands before each line. In the "Two" block it currently calls startHug(10) and then goes straight to the events. I am putting startHug(11) directly after startHug(10). Where the test already checks, after a 0.1s run, that leftHand is active, I will also assert that its position equals h1GoalLTop's position. This checks that the second hug start actually moves the left hand to the top goal. A check that the hand is merely active would not catch that. The exact-equality assertion assumes the hand snaps into place and does not tween. If it tweens, the check needs a longer run or a tolerance, so I will look at how the hug setup moves the hand.

Related tests elsewhere are being updated in the same spirit: the top-hug hand test, the part-two and part-four win-card test, the fake table trigger, and the tentacle tweener's x position. The production code behind these assertions probably needs small adjustments too, which I still have to check.